The match-form API controller currently lets anonymous callers reach every action, because anonymous access is granted to the whole class. Only the endpoints meant to be public should allow it. Separately, updating an existing enquiry after a booking should use the configured Btrak URL and access token, like the other calls to that service.

Right now MatchFormApiController carries [AllowAnonymous] at class level, so any action, not just the ones explicitly marked, bypasses authorization. At least the first action already has its own [AllowAnonymous], so dropping the class attribute keeps that one open. Every other action needs checking, because any that should stay public must get its own attribute. Otherwise it will suddenly require authentication. I prefer that over keeping the class-level grant, because that grant makes per-action attributes meaningless.

In the booking flow, when an enquiry is found, the code calls UpdateEnquiryAsync(bookingDetails, enquiry). I'll switch it to UpdateEnquiry, passing the enquiry, the BtrakUrl and BtrakAccessToken app settings, and bookingDetails, so the update goes through the Btrak service with its configured credentials. I still need to confirm UpdateEnquiry exists with that signature and is awaitable, that both settings are present in config, and whether UpdateEnquiryAsync becomes dead code. Tests should pin two things. First, unmarked actions reject anonymous requests while marked ones still accept them. Second, the enquiry update receives the configured URL and token.